Two problems in the notifications client. When the server is given as an IP address, the host name helper does not hand it back unchanged as its own comment promises; it does a DNS lookup, which can throw. Also, when a proxy call is retried for the last time, credentials the user typed at a prompt are dropped in favour of the default network credentials. Both should be fixed.

The host helper's comment says an IP literal is returned as is, but the code goes straight to System.Net.Dns.GetHostEntry(host) and walks the address list. For an IP address that either throws on a failed lookup or probably ends up trimmed to its first "label" and upper-cased, which makes no sense for something like a dotted IPv4 address. I check for a literal first with IPAddress.TryParse and return the input unchanged. Only the name path still touches DNS. A test should pass an IPv4 and an IPv6 literal and expect the same string back, and check that "srv01.corp.local" still becomes "SRV01".

In both retry helpers, the void one and the one with an out result, the last attempt is preceded by ReloadProxy() with no argument. According to its own comment that ends in InitializeClient() with no argument, which uses the default network credentials, so anyone who signed in at a prompt fails the final try with the wrong identity. I pass _channelFactory.Credentials.Windows.ClientCredential into ReloadProxy, read before the factory is rebuilt, and update the comments to match. I still need to confirm that ReloadProxy accepts a credential and forwards it to InitializeClient. A test should set explicit credentials, force the early attempts to fail, and assert that the last call runs with the same credential.